During the shield lesson the bag is held open, but nothing notices when the player actually puts the shield on the sword's arm. The bag stays open and the lesson never finishes. Once the shield sits there for a moment, the bag should shut on its own and the lesson should complete.

Today, while the shield run is at ShieldStage.Bag, the code that ends the lesson's bag mode only calls _inventory.EndShieldLesson when the bag is left. No per-frame check looks at whether the shield has been paired. I want a tick for the Bag stage, called from TickShield, that updates _lessonCard and tests ShieldLesson.Paired(_player). The run's Landed field accumulates time while the shield stays paired and drops back to zero as soon as it isn't. Once the total reaches 0.55 seconds, the tick ends the shield lesson, calls CloseScreen, and finishes the run with CompleteTheLesson. The settle period matters because a shield dropped on for an instant and then pulled off would otherwise close the bag in the middle of a drag.

CloseScreen probably also triggers the bag-exit path, which calls EndShieldLesson too, so I need to confirm that the second call is harmless. A test should show three things: a brief pairing does not complete the lesson, any break in pairing resets the timer, and a steady pairing past the threshold shuts the bag and completes the lesson once.